When an enemy carrying a SpawnEffect has no root bone assigned, spawning it throws a null reference instead of playing the grow-in effect. Enemies without a root bone should scale themselves up from small to full size, the same way rigged ones scale their bone.

The initial setup already picks a parent transform for the effect, but then writes the starting scale to m_rootBone.transform directly. A comment there even says m_rootBone must be assigned whenever spawn effects are on. The per-frame update does the same: it writes the clamped curve value to m_rootBone.transform.localScale. So an enemy with no root bone fails on the first scale write. The fix is to fall back to the component's own transform when m_rootBone is null. In setup I reuse the parentTransform that was already chosen instead of going back to m_rootBone. In the update I apply the same null check. I drop the comment, since the requirement it describes no longer holds.

I still need to check that parentTransform really resolves to transform when there is no root bone. A test should add a SpawnEffect with no bone to a spawned grunt. Shortly after spawn its localScale should be partway, between 0.025 and 0.5. After the effect finishes it should be exactly Vector3.one, and no errors should be logged.